The statistics report that the Stats dialog puts on the map should be laid out exactly like the one from the selection statistics dialog. It should have the title when "title" is ticked, then one line per ticked statistic (min, max, n, variance, standard deviation, mean, sum). Each line shows the check box's label and the value in the variable's format. Today that layout exists only inside the selection dialog. The two reports should look the same and stay the same. The variable-type column in the Stats list must also keep building against the current name of the variable-type enum.

When the user confirms, the Stats dialog builds a MyRapportStatistique, calls RS.SetStat, then calls AddItemsToRapport(RS), adds the report to mIR.RapportStatistiques and redraws. The logic that fills the report's items lives in StatsSelection as a private method that reads IsTitre, Titre and GroupBox2 directly. For each statistic it looks up the check box by name, from Cmin through Csom. For "n" it emits " : &n" after the box's text. For the others it emits "%format(&stat,&format)". Every item gets Arial 8, bold only for the title, a 16-pixel-high bound and a vertical step of 20 pixels from the report's top-left corner. Because that method is private and tied to one form's controls, Stats cannot share it. Copying it into Stats would let the two reports drift apart.

My plan is to move the body into a Friend Shared AddItemsToRapport on Stats. It takes the report, the title (Nothing when there is no title) and the control collection that holds the check boxes. StatsSelection keeps its private wrapper and forwards to Tools.Stats.AddItemsToRapport with If(IsTitre.Checked, Titre.Text, Nothing) and GroupBox2.Controls. Stats passes the same three values from its own controls. I am assuming the Stats form has check boxes with the same names inside its own GroupBox2. That needs a check in the designer, because the lookup is by name. A missing box yields Nothing, and the line is simply skipped rather than raising an error. Passing the title as a nullable string rather than a flag keeps the shared method free of any form state.

Edge cases: with nothing ticked and no title, the report gets no items. An empty title string is still a line when IsTitre is ticked, since only Nothing suppresses it. Line positions depend on Rapport.Size, so the report's size must already be set when this is called. That is probably GetSizeRapport's job, and it holds in both callers. In Stats the call comes after SetStat.

Separately, the variable list in Stats casts mType to Parseur.MyVariable.VariableType. The enum now appears to be called TypeDeVariable, so that cast has to follow, or the file will not build. The displayed type name will then be the member names of that enum.

A test should tick a known subset of boxes with a title on a report of known size. It should then check the order of the items, their IDs, their MacroTexte (the "n" line without %format), the bold font only on the title, and Relative Y stepping by 20. It should also confirm that both dialogs produce identical items for the same ticks.